The order-invoice report data layer still builds its report rows with the rpt_invoice model from the ABM6_Challan library. The other data-layer classes that fill or save these report rows use the same model, so this code ties the project to the challan library. The rpt_invoice rows for orders should now come from the ABM6_Quote library, with no reference to ABM6_Challan left. The report's query, row contents and save behaviour should stay as they are.

Right now the method opens a reader connection with objCmp.ConnectForReader(0). For each order it starts a fresh list of ABM6_Challan.Defination.rpt_invoice. It runs a joined select over order_master, order_transaction, account_master, account_detail and items, and fills one rpt_invoice per row, starting with Id__IM_Id and MacId__IM_MacId. Every mention of the type is fully qualified, so the using ABM6_Challan directive is there only as a namespace import, and using IxveRix.BusinessLayer also looks unused here. The neighbouring data-layer classes make the same move. Among them is SaveRtpInvoiceForOrderInvoice, which will take a List<ABM6_Quote.Defination.rpt_invoice>. The list built here probably goes to that method or to a sibling that changes the same way, so both sides have to agree on the type or it won't compile.

I'll keep the fully qualified form and change the namespace prefix at each use: the list declaration, the per-order new List, and the per-row new rpt_invoice. I'd rather not add a using ABM6_Quote.Defination, because other imported namespaces may declare an rpt_invoice too, and then the bare name could become ambiguous. I'll drop the two unused usings.

This assumes ABM6_Quote.Defination.rpt_invoice carries the same property names, such as Id__IM_Id and MacId__IM_MacId. That still needs a look. The compiler will flag any member that is missing. The project references also need checking so that ABM6_Quote is linked. A test should run the report for a known order and confirm that the saved rows, one per order line, match the results from before the change.